The backup-recovery replayer does not hang together. Its handler files disagree on how they reach the database and the journal (`db`, `Db`, `Posting`), on their parameter order and types, and on their naming. The later-charge handler is the only one declaring the class's constructor dependencies, and it is public while the other handlers are not. Recovery of purchases, sale returns, supplier changes and later charges should run through one consistent shape, so the replayer builds and each event kind can be routed the same way. What a recovered later charge does to stock and the books should not change.

`RecoveryReplayer` is a partial class spread over several files. The later-charge file carries the primary constructor: `AppDbContext db`, `OwnerSession owner`, the money-account, journal, inventory-movement, counter and supplier-balance services. It also exposes `LateChargeAsync` publicly. The other parts each reach their dependencies differently. One uses `Db` and `Posting.PostAsync`. Others use the captured `db`. Their handlers take arguments in different orders, with types such as `SalePayload`, `SyncEvent` or `Owner`. As written, these parts cannot all resolve against one set of members. There is also a quieter clash inside this file: the method's `Actor owner` parameter shadows the constructor's `OwnerSession owner`, so `owner` means two things depending on where you stand.

I am removing the primary constructor from this part and having every handler use the same private fields: `_db`, `_journal` and `_stock` here. Those fields probably come from a single explicit constructor in the main part of the class, which I still need to check exists and assigns them. I am not keeping the primary constructor and renaming the stragglers to `db`, for three reasons. Captured parameters are easy to shadow, as `owner` already is. They tie the whole class's dependency list to whichever file happens to hold the constructor. And the other parts are moving to `_db` and `_journal` anyway. I am also giving the handler the shared signature `(Actor owner, SyncEventDto e, JsonElement p, CancellationToken ct)`, making it private, and renaming it `LaterChargeAsync` so it matches `PurchaseLaterCharges` and the "purchase_later_charge" source. The sale-return, supplier-change and purchase handlers get the same treatment in their files.

The body should behave exactly as before. If a charge with the payload's id already exists, it returns early. If the receipt isn't on this PC, it throws `NotRecoveredException`. It still revalues stock per move with `MovementType.StockCorrection`, credits supplier account "2000" for what went on the supplier bill, and posts the journal entry with the same description. Only the member names change.

Anything that called `LateChargeAsync` from outside, probably the event dispatcher, now has to call the private `LaterChargeAsync` from inside the class. I need to find those callers. A test should replay a later-charge event twice and see one `PurchaseLaterCharge` and one journal posting. It should check that a charge whose receipt is missing fails with "The purchase it was added to is not on this PC.". It should also confirm that the revaluation and journal lines match the payload, with the same checks for the other renamed handlers.